Procedure 173, the binary diagnostic test in two independent samples, cannot be used. Choosing it fails with a "layout 173 is not in this build" error, so no input panel ever appears. Users need a panel where they can type each sample's four counts: true positives, false negatives, false positives and true negatives. The same panel should take a confidence level, an equivalence margin, the choice of limits method (Wald, score or Newcombe) and the number of decimals, each with a sensible default. With that, the report comparing the two tests' sensitivities and specificities can run.

Today the layout switch covers procedure 173 with a Case branch that only throws NotImplementedException. Its neighbours 172 and 174 do the same. The report side for this procedure exists as FrontierReport. It reads cells 1 to 8 as two groups of four counts, with sample s using cells 4*s+1 to 4*s+4. It reads cell 9 as the confidence level in percent, cell 10 as the margin (taking its absolute value), cell 11 as the method code, and cell 12 as the decimals passed to ValueFormatter.GetFormat. So the only thing missing is the layout that creates those twelve cells in that order.

I follow the pattern the report expects. I set text to "Counts" and count to 12, then ReDim lines(count) so that indexes 1 to 12 line up with the cells. Inside a With calculator block I call .Push(130, 110) and then make twelve TextBox_3 entries with .BuildSizedButton. Each entry has width 110 and a plain label. I keep the label order exactly as the report expects: true positives, false negatives, false positives, true negatives, first for sample 1 and then for sample 2. Swapping them would silently trade sensitivity for specificity.

The defaults matter because the report parses the values directly. The confidence level defaults to "95", since the report computes alpha as 1 minus the value over 100. The margin defaults to "0.1". The method defaults to "19", and its label spells out the codes (0 Wald, 8 score, 19 Newcombe) so users can pick one without guessing. Decimals default to "4". I leave the count cells empty. If a sample's counts sum to less than 1, the report already shows a message and exits, so a blank or zero sample is handled there and not in the layout.

The test should drive the real panel. It fills counts 45 5 8 42 and 40 10 6 44, sets cell 11 to 0 for Wald and cell 12 to 6 decimals. It then checks that the score limits 0.786398 and 0.956524 and the p-values 0.002339, 0.193238 and 0.021654 appear in the report. That pins both the cell order and the meaning of each index. Leaving cells 9 and 10 untouched also exercises the 95 and 0.1 defaults.